When a linear roadway asset is shown with a distance-marker type that has no markers defined, the page fails. The code loads the markers for that type and then always takes the first one, so an empty type breaks the display of from/to distances. The same pattern sits in the other roadway screens that convert feet to distance-marker positions. What's wanted: when a marker type has no markers, the page should still load, show the distances in feet, and record that unit so later unit conversions work.

Today, after the DistanceMarkerCollection for distanceMarkerTypeKey loads, a successful result is enough to index distMarkLst[0]. The existing comment admits this assumes at least one marker. A successful load can still return zero items, and then the indexer fails before any conversion runs. The other roadway screens have the same shape, using distanceMarkerColl and coll, including the one with cross-distance values. They need the same guard.

I'll narrow the marker branch to result.IsSuccess && distMarkLst.Count > 0 and add an else-if for a successful but empty load. I won't turn it into an error: an empty marker type is valid data, and showing nothing would be worse than showing feet. In the fallback, multiplier and temp2 get fromFeet and toFeet rounded to 4 places. startDDB and endDDB default to the feet unit value, (1.0d).ToString(). CurrentFromUnitOfMeasure and CurrentToUnitOfMeasure are saved with that same value so the conversion handlers start from feet and not from a stale "DM:" key. The screen with cross distances has to do this for all four values and all four state entries. A failed load still goes nowhere new. The preferred-UOM else branch stays as it is.

Tests should cover a marker type with no markers and check three things: the page renders, the values equal the rounded feet, and both the dropdowns and the saved state hold the feet unit string. A type with markers should still produce "DM:" keys. I should also check that "1" is in fact the value the unit dropdowns use for feet.